When a persistent client loses its server and cannot reconnect, every failed attempt runs inside the previous one. While the server stays down the call stack keeps growing, which can eventually overflow and crash. Each retry should start fresh, with no nesting.

Today, when a connect fails with a socket exception, Connect reports the status and calls HandleException. For a persistent client, HandleException sleeps 1 s and, if m_clientSocket is still non-null, calls Reconnect directly on the same thread. Reconnect probably closes the socket and calls Connect again. Another failure lands back in HandleException, so each attempt adds frames under the last one. The comment at the catch site even says so. A long outage therefore grows the stack without bound.

I'll hand the Reconnect off to the thread pool with ThreadPool.QueueUserWorkItem. The failing call then returns false and unwinds, and the next attempt begins on a clean stack. A loop inside HandleException would also avoid nesting, but it would tie up the caller's thread indefinitely and change what Connect's return means. Queuing keeps the existing sleep-then-reconnect policy and the m_clientSocket check. One side effect is that the reconnect is no longer on the calling thread, so the summary comment and the catch-site comment need updating. The test should record the stack depth at each "Connection failed" status while the server is down, and check that the second and third retries are equally deep. It should then confirm that login still succeeds once the server restarts.